Squads now become units on the map, but the squad data can't answer the questions the units need. It has no fixed post where a unit should stand, and it can't say how many criminals or injured its vehicles can carry. It doesn't say which recorded radio voice its lines use, how well it searches an area while on patrol, or whether any crew member is still fit to work. Without these, seat counters, radio lines, patrols and dispatch checks have nothing to rely on. The squad should answer these itself.

PoliceSquad holds its vehicles and members, and it already sums up the vehicles for speed (the slowest vehicle's maxSpeed). It has nothing else derived from its equipment or crew. The new map code (PoliceBase, PoliceVisual's seat label, the behaviour states) needs these numbers per squad. I'd rather compute them in one place on the squad, where the vehicles and members live, than repeat loops over vehicles and members in each caller.

I follow the pattern of the speed method. Criminal seats and places for injured add up across all vehicles (criminalsSeats, placesInjuried), since a squad carries people in every car. Search ability is different: the best vehicle's visibility decides it, so I take the maximum and halve it when the squad is only patrolling through. The voice cycles through a fixed count of recorded voices by squadNo, giving 1 to VOICES. I use Math.Abs so that squad number 0 or a negative number can't produce an out-of-range id. canWork is true if any member's fighter has 50 health or more. It is false for an empty crew, which matches createUnits leaving crewless squads at the station. For a fixed post I add a serialized Vector2, longitude in x and latitude in y. Zero means "use a station of the service", so the default needs no migration of saved data.

Tests should pin these down. Seat sums over two vehicles should add correctly. Visibility should be the max, and exactly half when patrolling. Voice ids for squads 1 to 5 should be 1, 2, 3, 4, 1. canWork should switch exactly at 50 health and be false with no members. Callers like vehicleSeatsStatus and the station assignment probably need a look so they use these methods.